Some local names in the path-exclusion check of FileAssistant are misspelled or meaningless: "seperator" and "path2". They make the code harder to read and search. Give them correct, descriptive names without changing behaviour, as part of a wider cleanup of misspelled identifiers.

The method takes the platform directory separator and keeps it in a local called "seperator". If rootPath is empty, it keeps the whole path; otherwise it strips rootPath out with Replace, and stores the result in "path2". It then splits that string on the separator so each folder and the file name can be tested against the exclusion regexes. The misspelling and the numbered name say nothing about what the values hold. "relativePath" fits the comment above it. I am only renaming locals, not fixing logic. Replace removes every occurrence of rootPath, not just a leading one, and that quirk stays as it is.

The same cleanup fixes the "performanceManage" constructor parameter in QueueManager, along with its one use when the timer is built. These are local and parameter names, so callers are not affected, and because QueueManager is probably built through dependency injection, the parameter rename should not matter there either, though that still needs a check. There is no new behaviour to test. The existing exclusion tests should still pass, for example a "$RECYCLE.BIN" segment matching the default "RECYCLE" pattern, both with and without a rootPath.